The menu manager passes booleans to GUI element methods by parameter name, but those names describe the wrong thing. `OnFlipOut` is called with `destroyWhenFinished`, though the elements flipped that way are torn down elsewhere. `OnMouseOverEnd` is called with `shouldAnimateOut`, though the caller really states whether the hover ended because of a click. `SetMeshTo` takes a vague `turnOn`. Anyone reading the menu code is misled about what each flag controls. The element parameters should be named for what they actually mean, and every call site should read correctly, with menu behaviour unchanged.

The manager drives every `TeslaGUIElement` through three calls that take a single bool, and it always passes that bool by name. When a page is built, each element gets `SetMeshTo(turnOn: false)` so that all meshes start hidden until the flip-in. When a set is closed, `OnFlipOut` is called with `destroyWhenFinished: true` for elements outside `MainSet` and `InGameSet`, and with `false` for the main, slot, option, control, audio, graphic and overwrite sets. Hover handling calls `OnMouseOverEnd(shouldAnimateOut: ...)`: `true` on a mouse click or a keyboard confirm, and `false` when the pointer leaves, when the selection moves between buttons, or when selection mode ends.

These names don't match how the code uses them. The comment next to the `OnFlipOut(..., true)` branch says those elements are destroyed with `menuSceneParent` in `DestroyMenu`, so the flag probably doesn't cause destruction at all. My reading is that it suppresses the flip-out's side effects, most likely its sound. Likewise, the `OnMouseOverEnd` caller doesn't decide whether an animation plays. It reports that the hover ended because of a click. The element then returns a float, and the manager reads a value above zero as "it animates out", dropping the hover reference when that happens. So the real meanings are "silent" and "clicked". `turnOn` also reads oddly when the value is `false`, and `state` is clearer.

I'm renaming the parameters in `TeslaGUIElement` to `state`, `silent` and `clicked`. Because C# named arguments bind to the parameter name, every named call site here has to follow, or the build breaks. I could switch these calls to positional arguments and avoid touching them in future renames. I don't want that, because a bare `true` or `false` at `OnFlipOut` or `OnMouseOverEnd` says nothing to the reader, which is the very problem I'm fixing. Keeping named arguments with accurate names is the point.

Every literal value stays exactly as it is. The click and confirm paths still pass `true`, all hover-off and selection-change paths still pass `false`, the non-main/non-in-game flip-out still passes `true`, and the per-set loops still pass `false`. The `num2 > 0f` check and the null-out of the hover reference stay as they are. So behaviour should be identical, and any difference would point to a value that got flipped by mistake. One thing still needs a look: the element-side bodies should use the renamed parameters consistently, with no local or field shadowing the new names.

Other files probably call these methods too. The element class itself, and maybe a few specialised elements or other menus, may pass these flags by the old names. A project-wide search for `turnOn:`, `destroyWhenFinished:` and `shouldAnimateOut:` should catch them, and the compiler will flag any I miss. Any override or interface declaring these methods also needs the new parameter names, to keep named calls through a base reference unambiguous.

A test should pin down that behaviour is unchanged. Closing a non-main set flips its elements out with the flip-out sound, and closing the extra sets while returning to main stays quiet. A click still locks input, plays the clicked sound and drops the hover reference when the element reports an out animation. Moving the selection still plays hover-off without any click-out animation. Page build should still leave every mesh off until the flip-in.